If a player gets kicked and quits the game while the client is still logging back in, that unfinished reconnection login stays pending. The next connection then handles its own login as if it were the old reconnection. Starting a fresh connection should leave no leftover reconnection state.

When the link drops, Multiplayer sets _reconnecting and subscribes OnReconnectionLoginOk to LoginOk so it can finish the reconnect once the login succeeds. If the player hard-disconnects before that login completes, or the login fails, neither piece of state is cleared. A later Connect, for a brand-new session, then inherits them. Its first LoginOk probably fires the stale reconnection handler as well. I'll reset both at the top of Connect, setting _reconnecting to false and unsubscribing the handler. Connect is the single entry point for any new link, so this covers the quit path and the failed-login path together. Clearing it in HardDisconnect would miss the failed-login case. Unsubscribing is harmless when the handler isn't attached.

The test reproduces the situation before running the existing scenario. Carl waits in Farm, Alice logs in and joins, and the server kicks Alice. Two chat messages make the client notice the dead link and start reconnecting. Once Reconnected has fired, the test calls HardDisconnect. The ordinary LogIn and CreateRoomOk flow that follows has to behave as it would on a clean client.